On the battle result screen, pressing a hero (card) reward slot brings up its details right away. Hero slots are meant to open their details only on a click, so that a press alone does not pop the card detail window. Other reward slots keep their press behaviour.

In Set_Item, the code first calls Set_HiddenItem or Set_GetItem and only then sets scTip.trigger to UIToolTipMessage.Trigger.OnPressed. The comment there admits that Set_GetItem makes card slots open on click and that the later assignment resets every slot to press. So whatever Set_GetItem decides for a card is overwritten, and a press on a hero slot opens CardDetailUI. The fix is to move the press default ahead of the setters. The setters can then override it per item type, and the card case keeps its click trigger. I prefer this to adding an eCard check after the assignment, because that would duplicate a decision Set_GetItem already makes. It does assume Set_GetItem really sets the click trigger for cards, and I still need to check that. Set_HiddenItem probably leaves the trigger alone, so hidden slots stay on press.

A test should set an eCard item on a result slot and wire the tooltip target to "ShowTip". It should then check that OnPress leaves CardDetailUI closed and that OnClick opens it.